The grab-limit-up order panel's view model does not line up with the members it relies on. Its checks for code format, bond pre-trade amounts, split orders, response clearing and the trading-hours label call helpers, fields and enum values under unclear or outdated names. Other parts of the same partial class have the same mismatch. I want the panel to refer to the current account, the input-confirm check and the buy and sell responses by their real names, and to use the current enum values for split modes and amount types. Behaviour should not change, and the panel should build and be readable.

Today the checks in this partial class reach their data through names nobody can read. CheckSecurityCode calls HT1LNID3NB(entrustBS) to decide whether the code format is valid. CheckSplitTrade and GetEntrustTypeView read the account's NodeType through vyELVxq2Rg(). The response-clearing branch nulls Fqr5AceJFl for buy ('1') and o5W5TuZs36 for every other side. The same class elsewhere uses GetCurrentAccount(), so there are two ways to reach the selected account. Some of the enum values it uses probably no longer match the declared enums: the bond amount check tests EntrustAmountType.bonds_spec_amount, and the split mode is chosen from SplitModeEnum.CreditOnly and CashOnly.

My plan is to give these members their real names, not to wrap them in new helpers. The input check becomes HasInputConfirm, and every account lookup becomes the SelectedUser property. The response fields become buyRsp and sellRsp, which keeps the buy/sell pairing clear. The split mode maps UseCredit to MarginSplit and cash to SecuSplit. I keep the existing mapping, credit to the margin split and cash to the securities split, and only rename the values. The bond check moves to EntrustAmountTypes.bonds_spec_amount. I still need to check how `type` is declared, because the other partial files keep using EntrustAmountType with FixedAmount, FixedBalance and CapitalRatio, so the two types must not be mixed up. The field zlH5IwAvCd and helpers such as qS35hwPBaJ keep their current names for now, so I don't widen the scope.

The other partial files have to change at the same time, or the class won't compile. The GetCurrentAccount() calls in the amount and price step helpers become SelectedUser. The amount-type list becomes FixedAmount and FixedBalance. The focused-panel check compares against FocusedPanel.BuyPanel. The async state machine calls HasInputConfirm, QuoteCodeSelected and QueryEnableBuyAmount. That last one takes the exchange type first and the stock code second, so the argument order has to follow it. If it doesn't, the two strings are silently swapped at runtime. A ConfirmBeforeEntrust block in another partial file is also going away, and its callers need a look.

Tests should fix the behaviour that must survive. A malformed code still shows the format message and focuses StockCodeBuy for '1' and StockCodeSell otherwise. Clearing responses for '1' touches only the buy response. UseCredit true picks the margin split mode and false picks the securities split mode. The non-trading-hours label still appears when GetIsMarketEntrust returns false for the selected account's NodeType.